The preferences window lets users tune the puppet's lighting, but nothing about Yorick's eyes or extras can be changed. Users want three more options in that window. Eye Color should tint both eye lights and the pupil glow, and choosing Black should turn the glow off. Pupil Style should switch the pupils between black, white and hidden (Empty). Accessories should show horns, an iron crown or piratical garb one at a time, with None hiding them all. Each option needs its own window, opened from a button like the existing lighting ones.

Right now the preferences GUI lays out toolbars of buttons that each set preferenceContext. The last row offers the fill light color and position. The player test suite has a table that maps each button label to the text that should appear in the window it opens. It also has per-feature tests that play a sequence of commands and inspect scene lines for paths under Puppet/pivot/yorick. There is no way to reach eye colour, pupil style or accessories, so the puppet's eyes and head gear stay fixed.

I plan to add one more toolbar row after the fill light row, with the buttons "Eye Color", "Pupil Style" and "Accessories". Each sets its own context constant. This follows the existing pattern of a Toolbar with -1 as the selection and an if/else chain on the index. That is better than squeezing the buttons into the current rows, which are already full of lighting options. The context handling probably needs new window bodies that show "color of the eyes", "pupil style" and "with accessories" as descriptive text. The test table expects those strings, and the drawing code for each context still needs a look.

Each window has its own edge cases. For eye colour, picking a colour has to set the light on leftEyeLight and rightEyeLight. The ParticleRenderer on each pupil, which uses the redGlow material, must stay enabled with a white tint. Black must set the lights to black and disable the particle renderer, because a black glow makes no sense. For pupil style, Black and White recolour the pupil material on both pupils, and Empty disables their renderers. For accessories, the children horns, crown and pirate_gear under yorick/Accessories must be exclusive: choosing one deactivates the others, and None deactivates all three.

The tests should add the three buttons to the window table so that the open and escape coverage includes them. They should check both eyes after Red and after Black, covering light colour, renderer state and tint. They should step through Black, White and Empty on both pupils. They should also walk Horns, Iron crown, Piratical garb and None, asserting that exactly the expected child is active in each frame.